The QdcmViews code carries noisy, redundant constructs: a null check with a pointless cast in the dispose logic, a ternary returning false or true where a plain negation would do, and similar needless casts elsewhere. I want these expressed plainly so the code reads clearly without any behaviour change.

In the dispose path the guard casts null to System.ComponentModel.Container before comparing it with this.components. The cast adds nothing: comparing the field directly against null gives the same result and reads as the ordinary idiom. Further down, after the AchromaticWarningDialogForm closes, __frameCapShowAchromaticWarning is set through a ternary on GetDontShowAgainChecked() that yields false when true and true when false. That is just the logical negation, so writing it as !infoForm.GetDontShowAgainChecked() keeps the flag's meaning while making intent obvious.

This is purely a tidy-up, so semantics must stay the same. If this.components is typed as an IContainer, the direct null comparison is still a reference check, and the IDisposable cast before Dispose stays. The same cleanup goes into the sibling view that wraps GetToggleInterval() in an int cast before Thread.Sleep, which probably already returns an int. There's no new behaviour to test. Beyond a build, the thing to confirm is that ticking "don't show again" still suppresses the warning.